Several test classes (world, paint, remove tests and probably others) each carry their own private copy of the same two helpers. One lists the placed marks that have loaded. The other selects an art and kind, aims from an eye at a target, places, and waits for the trace to finish. The copies are identical and have started to drift in how they are documented. They should live in one place that every test class uses, so a change to how placing or mark-listing works is made once and no class is left behind.

Right now WorldTests, PaintTests and RemoveTests each declare a private static Marks property and a private static Place method. Marks is Paint.Loaded filtered to live objects with HasData, turned into an array. Place sends a fixed command sequence through Game.Run: select the art and kind, look along the eye-and-target string, wait 0.5, place, wait 1. It returns the output string. The bodies are the same in every class, but only PaintTests gives Place a summary comment. They are already copied three times, and any new test class would need a fourth copy.

This is duplication, not a behaviour bug. The risk is drift. If the wait before placing ever has to change, or Marks has to filter differently, someone edits one class and the others quietly keep the old timing. The test outcomes then depend on which file a test happens to live in.

The test helper class Game is already the shared entry point. It holds Run and Clean, and every test calls Game.Clean() first. So I move both helpers onto Game as internal static members with the same names and bodies, and give each a summary comment. Inside Game, Place calls Run directly. I considered a common base class for the test classes, but these are plain xUnit classes that already reach everything through the static Game. A base class would add inheritance only to share two one-liners, and it would not match how Run and Clean are reached. Keeping the names Marks and Place also keeps the call-site edits mechanical: Marks becomes Game.Marks and Place becomes Game.Place, and nothing else changes.

In WorldTests I delete the two private members and qualify every use. That covers the grass-cut test, the ground-sheet test, the swaying-plant test, the rock ripple test that deletes Game.Marks[0] twice, and the shadow test. The Blades and Mean helpers stay private because only this class uses them. The same edit applies in PaintTests and RemoveTests, where Dropped stays local. Further test files are probably in the same state and need a look for leftover copies. Otherwise they would keep compiling and would not pick up future changes to the shared helpers.

One thing to be careful about is that Marks is a property that rebuilds its array on every read. A second Game.Marks[0] after a Delete is therefore meant to see the list with that mark already gone. Moving the property into Game keeps this re-evaluation. Caching the array would silently break the rock test. Place must still return Run's output, because PaintTests asserts on the "[Center] Too far away to paint" and "Already painted there" messages that come back from it. The test files also no longer need any LINQ of their own for Marks. I should check whether their using directives are still needed, and make sure Game has the imports that Where and ToArray require.

No new test is needed, since behaviour is meant to be identical. The existing tests are the check. The placement-message assertions, the layer and host-name orderings over Game.Marks, and the delete-then-wait sequences should all pass unchanged. If any of them fails, that points to a difference between the moved helper and the old local copies.